In ResView, the shop button handlers and Callback_ShopClosed store the result of AddComponent in locals (effect, fo) that are never read. This likely produces unused-variable warnings and clutter. The same pattern appears in several other UI scripts. The code should be tidied so that behaviour stays exactly the same.

In ResView, the two shop-opening button listeners call Shop.Show with Callback_ShopClosed. They then add Effect_FadeIn to the first child of the returned shop object. Callback_ShopClosed adds Effect_FormOut to the closing object. Each time, the returned component goes into a local (effect, fo) that nothing reads afterwards. The work is done by AddComponent itself; the component probably drives itself once attached. So the assignments are dead stores and the compiler probably flags them. The fix is to call AddComponent as a plain statement and drop the local. The component type, the target object (GetChild(0) for the fade-in) and the call order all stay exactly the same.

I'm keeping the "函数擦除" comments as they are. I could discard the result explicitly, but a bare call is the simpler form. The same cleanup belongs in EnergyForm, SaveMeForm and a few other scripts with single-use temporaries, such as OptionMenu.Close and Effect_NumChange, so they all read the same way. There is no logic change to test. A check only needs to confirm that opening the shop still fades in and that closing it still adds Effect_FormOut.